Other parts of the application already refer to a single shared body-sounds manager through `BodySoundsManager.Instance`, and they need to open the body sound window from anywhere. The current class can't be reached that way. Opening the window again should bring the existing one to the front, not stack up duplicates. An option should control whether its sounds can be edited.

Today the class is called `BodySounds`. Its summary says it keeps the instructor's listening-point popups and the simulator in sync in both directions, and closes the window when the simulation stops. Nothing gives callers one shared object, yet other code (such as the pane that reads `BodySoundsManager.Instance.IsPatientCaseMode`) already expects exactly that. I'll rename the class to `BodySoundsManager` and give it a lazily created static `Instance`. The instance calls `SetupParameters` the first time it is built, so the simulator wiring happens once, when it is first used. Every existing reference to the old name probably needs updating, and I still need to check them.

I'll also add `Show(bool enabled)`. If `Window` is already set, it activates that window and returns. Otherwise it creates a new `BodySoundWindow`, passes it through `SetupWindow` with `enabled`, and shows it. This reuses the existing setup path instead of having each caller build the window. One edge case: if the window is already open, it keeps its original `enabled` state rather than taking the new one. `Window` also has to be cleared when the window closes, which still needs checking. Tests should pin down that `Instance` is the same object on every call, and that a second `Show` does not create a second window.